When a question is pasted together with its associated predefined and constructed lists, the list names are registered with the project's name manager under the generic "other" category, not as lists. Everywhere else in the product, lists are registered as lists, so pasted lists end up in a different category from lists created directly. Anything that relies on a name's category to treat lists as lists can misjudge or miss them. Pasted lists should be registered as lists, just like lists added or renamed through the list manager, so name checks and lookups behave the same however a list entered the project.

In the paste path of this module there are two passes over predefinedLists and constructedLists. The first pass calls NameManager.TryGetUnique on each list's name. When the unique name equals the original, it reserves the name with TryAdd so later items cannot take it. The second pass uses AddUnique for lists whose name was not reserved in the first pass, so each gets a fresh unique name. All six call sites for the lists pass NameType.Other. The list manager form and the question-list control register lists as NameType.List, and the related control work moves away from QuestionOrList to List as well. This module is the odd one out: pasted list names are stored in the _names dictionary with the wrong NameType.

The cause is simply the category argument. The fix is to pass NameType.List at each of the list call sites in both passes. I considered leaving Other and adjusting consumers to treat it like List, but that would blur a category that exists for non-list names. Matching the other list entry points keeps the registry consistent. The control flow stays the same: the oldName != newName early continue, the reservation flag arrays and the exception messages are untouched.

One edge case is the uniqueness check itself. If TryGetUnique or AddUnique treat types differently when probing for collisions, switching from Other to List could change which suggested name comes back. Names are meant to be unique program-wide, so probably nothing shifts, but it is worth a look. The displayMessageDialog argument of false on AddUnique stays as it is here. Other files are adjusting that signature, so I should confirm that this call still compiles against it.

A test should paste a question carrying one predefined and one constructed list into a project. It should check that both names end up registered as NameType.List. It should cover the case where the original name is free, which goes through the TryAdd reservation, and the case where it collides, which goes through AddUnique with a renamed result. It should also confirm that a name already held by a list still forces a rename.